The knockout scene code is hard to follow because of naming. The methods that build the knockout rounds take an integer called `state`, but the value is the tournament stage (the cases are 4 through 7). The word "state" is already used for the per-team `State1`–`State4` position labels, so the parameter and those fields read as if they meant the same thing. The lookup table built from those labels also has a meaningless name. I'd like the names to say what the values actually are, with no change in behaviour, so the bracket logic is easier to read and review.

In the knockout scene script, `fillMatchResults` and `fillMatches` each take an int named `state` and switch on it. The cases start at 4 to pick `beginIndex` and `numberOfIterations`. In `fillMatches` the same value picks which per-team label to read. Stage 4 reads `State1`, stage 5 reads `State2`, stage 6 reads `State3` and stage 7 reads `State4`. Each team whose label is neither "Eliminated" nor empty goes into a `Dictionary<string, DBKnockOutTeam>` keyed by that label. Each match's `Team1` and `Team2` slot labels are then resolved through that dictionary to team names. The trouble is purely one of reading. The parameter is a stage number, but it shares a word with the `StateN` fields, which are position labels. The dictionary is called `tempDictionary`, which says nothing about what it holds.

The fix is to rename the parameter to `stage` in both methods and the dictionary to `teamDictionary`. Every use then has to follow: the two switch statements, the four-way if/else chain, each `Add` call, and the two indexer lookups that produce `teamName1` and `teamName2`. The existing comments also need updating. The one saying both slot labels must be in the dictionary or the lookup throws `KeyNotFoundException` should name the new variable. I could also rename the `State1`–`State4` properties on `DBKnockOutTeam`. Those are probably tied to a database schema or used in other files, so changing them is a larger and riskier job than a local rename. Replacing the if/else chain with an indexed lookup is tempting too, but that would change structure, not just names, and this should stay a rename. The same tidy-up is happening in `GameEndedScript`, where short `Dictionary`/`List` type names and clearer per-row label variables replace the numbered ones.

Nothing about behaviour should move. A duplicate label still makes `Add` throw. A missing slot label still throws on lookup. Stages outside 4–7 still fall through the chain and leave the dictionary empty. The parameters are private method parameters, so call sites pass values by position and don't care about the name. Still, I'll search for any other spot in the file that refers to `state` or `tempDictionary`, so nothing is left half renamed.

A test should pin down that behaviour for each of stages 4 through 7. Given fixed `mKnockOutTeams` and match list data, the resolved `teamName1` and `teamName2` should be the same before and after. Duplicate-label and missing-label inputs should still raise the same exceptions.